The popup menu's one-second open guard is tracked twice: a show counter and a stopwatch both try to stop an old wait from hiding a newer show. The duplication makes the logic harder to follow, and the elapsed-time check could keep the menu open when it should close. Only one clear mechanism should remain.

When the menu becomes visible, the handler increments `_shows`, restarts `stopwatch`, clears `canClose` and awaits `Task.Delay(1000)`. Afterwards it returns early if `show != _shows`. Then it sets `canClose` and hides through `MainPanel_MouseLeave` only if `_enterIndex == -1`, the window is visible and `stopwatch.Elapsed.TotalSeconds >= 1`. The counter check already covers the stale-continuation case: any continuation that gets past it belongs to the latest show. So the stopwatch condition adds nothing there. It also adds a risk. If the delay's timer completes a hair before the stopwatch reads a full second, the current show would set `canClose` without hiding, leaving the menu open with the pointer outside.

I'm dropping the stopwatch field, its `Restart`, the elapsed test and the now-unused `System.Diagnostics` using. I'm also rewording the comment so it says the stale continuation skips both the guard release and the hide. A test should pin two things. A show that is re-shown within the second is hidden only by the newest wait. The latest show always hides after its delay when no item is hovered.